The wrapper cleanup methods clear their native pointer fields with wordy casts of zero, such as a typed-pointer cast of 0. They should read as plain null assignments so the dispose code is uniform and easy to review. Cleanup behaviour must not change.

In this file each InstanceCleanup releases the native object and then resets nativeHandle by assigning a zero cast to the field's pointer type: TopExp_StackOfIterator*, Handle_Standard_Transient* and TopExp_StackIteratorOfStackOfIterator*. In two of the methods the release goes through Module1.pvw or Module1.ivs and runs only when the handle is not null. In the third, Module1.pvx is called unconditionally. In C#, null already converts to any pointer type, so the cast adds nothing. It also makes every class spell the same reset differently, which hides the one line that matters for repeated cleanup.

I am replacing each reset with a plain null. I am not switching the field to IntPtr, because that would touch every use of nativeHandle. The null checks, the release calls and their 1u argument, and GC.SuppressFinalize all stay as they are. The same tidy-up probably belongs in the other wrapper files wherever (void*)0 or (uint)0x1 appears. A test should dispose a wrapper twice and confirm that the field ends up null after the first cleanup.